The go-to-control button has no test. Clicking it should move its linked data grid to the next row, stop at the last row rather than wrap or fail, and put focus on its target control. A regression here would break form navigation unnoticed.

GoToControlButton is set up through LinkedDataGridName and GoToControlName. A click should advance the grid's currency manager by one row and then focus the named control. Nothing checks either part today, so I am adding a fact in the same style as the other tests here. It shows the address-buttons window with Users() and adds the button at runtime, linked to dgAddress and pointing at txtFirstName. That keeps the test independent of any designer layout and exercises the name lookups the button actually relies on.

The test should pin down three things. First, with the position set to 0, one click lands on row 1. Second, a further click leaves the position at 1. That is the end-of-list edge, and it probably depends on Users() yielding exactly two rows, which I still need to confirm. Third, after the clicks, the window's ActiveControl is txtFirstName. I check it with Assert.Same so the focus target is the exact control instance.